When a city guide page fragment is reused and its view is recreated, the content list and scroll padding are lost. The list comes back empty, and the scroll view starts without its top offset. Both should be restored every time the view is rebuilt, so returning to a page shows it correctly.

Right now the recycler's layout manager and adapter are only set inside the branch that first creates `Adapter`. When the fragment instance survives but its view is recreated, `Adapter` is already non-null. That means the new `contentRecycler` never gets a layout manager or adapter, and the list comes back empty. The scroll padding has the same flaw. It sits inside the `scrollStartPosition == 0` check, so a fresh `scrollView` keeps zero top padding once the values have been computed once.

I'll split creation from attachment. The adapter is still created lazily. Then, whenever `contentRecycler.GetAdapter()` is not our `Adapter`, I set a new `LinearLayoutManager` and attach it. That covers first creation and view recreation, and it avoids redundant re-binding. For padding, I keep computing `statusBarHeight` and `scrollStartPosition` once, but I move `SetPadding` outside the check so every new `scrollView` gets it. The comment needs updating to say that only the values are computed once. A test should recreate the view on the same fragment and check that the adapter is attached and the top padding equals `scrollStartPosition`.